Several test classes each set up and delete their own temporary folder, and most also define a helper that writes a small input file into it. The copies differ only in the folder prefix. I want that setup kept in one place so new file-parser tests can reuse it and the copies cannot drift apart.

FileParserOwsTests implements IDisposable itself. It builds _folder under the temp path with an "ows-" prefix and a GUID, creates the folder in the constructor, and deletes it recursively in Dispose. It also has a Write(name, text) helper that writes a file into the folder and returns its path. FileParserGwsTests, UtilitiesTests, ModuleTaskResultFileTests and FileParsersTests repeat the same pattern with other prefixes. I'm pulling this into an abstract base class that every one of them derives from. It gets a protected _folder with one shared "systemframeworks-" prefix, the create and delete logic, and a protected Write. The per-class prefixes only made folders easier to spot, and the GUID already keeps runs apart. Since xUnit creates a fresh instance for each test, each test still gets its own folder.

In this class the fields, constructor, Dispose and Write all go, and the Load helper keeps calling the inherited Write. Other classes need small adjustments. The Gws class's one-argument Write becomes an overload that passes "grid.gws". The task-file helper still returns a bare path when no text is given. The existing tests are enough to confirm that nothing about the files changes.